The loop in MadeFor that reads each yardstick world's orbit uses an index called `step`, which reads like a time or simulation step rather than an array position. Rename it to the ordinary loop index name so the code is clearer, with no change in behaviour.

MadeFor builds an array `orbits` the same length as SkyMath.Yardsticks. For each yardstick name it looks the body up through FlightGlobals.GetBodyByName. It stores the body's orbit semiMajorAxis, or 0 when the body or its orbit is missing. It then passes the array to SkyMath.Stretched along with SkyMath.YardstickOrbits. The loop counter is called `step`, but it is only ever an index into two parallel arrays. In a file about orbits and flight, that name suggests something time-related. I'm renaming it to `i`, the usual name for a plain array index. A more descriptive name like `yardstick` would be longer without adding much, since the body it picks out already has its own variable.

This is a rename only. The bounds, the null checks and the fallback to 0 all stay as they are. Nothing outside the loop refers to the counter, so no other code has to change. The same loop rename is going into LensMemory, and a couple of unclear local names in other files are being cleaned up at the same time. There's no new behaviour to test. Any existing checks on the stretched result should still pass unchanged.